The hand-written partial files for Artikel, in VelleLor and in DBFakturierung, no longer build against the Caché client library. They set method return types through several different enum names (CacheReturnValue, CacheDataType, CacheVarType, SignatureType), while the client library's client type identifiers are what calls should be using. VelleLor.Artikel also declares ServerClassName in two of its partial files. These extension files need to compile again cleanly, with every server call keeping its current return kind and arguments. Otherwise the whole data layer, and everything built on it, stays broken.

This partial of VelleLor.Artikel wraps a long row of server methods: the Palette, ParzelleArt, PlanungBer, PlanungEff and PlanungEk accessors, plus a few static validity and display helpers. Each wrapper gets a CacheMethodSignature and sets its return type with CacheReturnValue.BOOLEAN, STATUS, STRING or BINARY. It then adds its arguments by value and runs RunMethodS, or the class-method variant, before reading the typed return value. At the top, the file also declares `public new const string ServerClassName = "VelleLor.Artikel"`.

There are two separate causes of breakage. First, the return-type argument is spelled differently in every file. This one uses CacheReturnValue, the other VelleLor partial uses CacheDataType, and the DBFakturierung partials use CacheVarType and SignatureType. These names probably do not match the type that SetReturnType accepts in the client library we build against. The library's identifiers are ClientTypeId.tBool, tStatus, tString, tBinary and tVoid. Second, the other VelleLor partial of Artikel declares `public const string ServerClassName` too. Two declarations of one member across partial parts of one class is a duplicate definition, and the `new` modifier does not help because nothing is being hidden from a base. ServerClassName is still referenced, for example in the RunClassMethodS calls in the DBFakturierung partial, so it is probably already provided by the main class definition. The extra copies in the hand-written files are therefore redundant.

I considered keeping one of the two declarations in a VelleLor partial and deleting only the other. That would still collide if the main class part declares the constant, and I expect it does, given that the DBFakturierung partial keeps calling ServerClassName after its own copy goes away. That needs a quick check. Dropping the constant from every extension file leaves a single source of truth. The return types could in principle be wrapped in a local alias, but a one-for-one swap to the library's own ClientTypeId names is the smallest change. It also makes all the files consistent with each other.

The mapping must be exact, because the code that reads ReturnValue casts to a specific return-value class, and a wrong kind fails only at runtime. BOOLEAN becomes tBool, STATUS becomes tStatus, STRING becomes tString and BINARY becomes tBinary. In the DBFakturierung partial, NONE becomes tVoid. In this file, the static method that takes K1 and id keeps its boolean return. The GetObject wrappers keep binary and the GetObjectId wrappers keep string. The setters and validity checks keep status. None of the argument lists, by-value flags or method names change.

The same substitution has to go through the other VelleLor partial and both DBFakturierung partials, and in the latter, the now-unused CheckSum dictionaries and the PropertyInfo alias go as well. Further generated or hand-written partials for other classes probably follow the same pattern, so I need to search the project for any remaining CacheReturnValue, CacheDataType, CacheVarType, SignatureType, or extra ServerClassName declarations. A few comments still mention STATUS or NONE. They remain understandable, but I may touch them for clarity.

The first thing a test should pin down is that the project compiles. Beyond that, an integration test against a server should call one static class method so that ServerClassName resolves to the right server class. It should also call one wrapper of each return kind, boolean, status, string, binary and void, and check that each return value casts to the expected return-value type without an exception.